In the main window, the entries under the two generator menus do nothing when clicked. These are "Generator" and "Document Modification" on the XML documents side, and "Generator" and "Grammar Modification" on the DTD side. Users can't reach the document generator, the DTD generator, or the two modification screens. Each entry should open its screen in place of the main window, the same way the other menu entries already switch screens.

In InitializeComponent, menuItem16, menuItem18, menuItem17 and menuItem19 only get an Index and a Text. No Click handler is attached, so selecting them has no effect. The screens they should open now exist. Form4 generates XML documents and Form8 generates DTD grammars. FormGramModif applies a grammar modification, and FormDocModif is the same screen working on an XML document. I'll wire a Click handler for each item, in the designer section next to the Index and Text lines, where the other menu items probably get theirs.

Each handler creates the target form, shows it, and then calls Close() on this window. That is probably the pattern menuItem3_Click and the other navigation handlers already use. I'd rather match it than switch to ShowDialog or a hidden owner window, because the new forms have their own File > Main Menu entry for getting back. The pairing needs care: menuItem16 goes to Form4 and menuItem18 to FormDocModif on the documents side, while menuItem17 goes to Form8 and menuItem19 to FormGramModif on the grammar side. One thing to check is whether this is the application's main form. If it is, Close() may end the program, so it's worth confirming how the existing handlers manage that. A manual test should click each of the four entries and confirm the right screen opens and the main window closes.